Several test classes that drive the AR story cards each keep their own copy of the same bookkeeping: a list of clips heard on the ARVoice speech channel, a list of errors the engine logs, and a wrapper around the frame runner that records clips while it waits. The copies differ in small ways. One subscribes to the log per instance and unsubscribes on dispose; another subscribes once, statically, and never unsubscribes. Other test classes reach into one of them for these lists. I want one shared way to record heard clips and logged errors that every card test uses, so they all behave the same and new tests don't copy it again.

Right now RecordingCardTestsB implements IDisposable only so it can subscribe its own Logged handler to Application.logMessageReceived in the constructor and remove it in Dispose. It keeps instance lists heard and errors and a last clip, and wraps CardKit.RunUntil in a private Run(Func<bool>, float) that looks up ARVoice's AudioSource and notes each new clip before testing the condition. AR02StoryTestsA does the same with static lists, a static constructor that subscribes for good, and an Until helper. RecordingPatternTests has no tracking of its own and calls AR02StoryTestsA.Until, AR02StoryTestsA.heard and AR02StoryTestsA.errors directly. So one test class depends on another's internals, and two copies of the clip-noting loop can drift apart.

The tracking belongs in CardKit itself, because every card test already waits through CardKit.RunUntil. I'll put static heard and errors lists and a static last clip there, subscribe to the error log once in a static constructor, and add a Listen method that clears both lists and resets last. RunUntil then notes clips on every pass. I considered keeping the wrappers and only moving the lists, but a waiter that doesn't record clips invites someone to call the wrong one. Folding it into RunUntil means any wait records what the child hears. The Dispose-based unsubscribe goes away. A single static subscription that is cleared per test is simpler than hooking and unhooking the log on every test instance.

The order inside RunUntil has to match the old wrappers. They noted the clip inside the condition lambda, so every condition check saw the clip first. The new loop reads the clip, updates heard and last, then checks the condition, then checks the deadline, then advances one frame. A condition that is already true on entry still returns true at once, and the clip playing at that moment is still recorded. Resetting last to null in Listen matters too. Without it, a clip object left over from an earlier test could hide the first clip of the next test.

The old wrappers called GetComponent on the result of GameObject.Find("ARVoice") without a check, so they would throw if the object was missing. Now that RunUntil does the lookup for every caller, including tests that may never build that object, I guard it. When ARVoice or its AudioSource is absent, nothing is noted and the loop just waits. Because the state is static and shared, tests that run at the same time would mix their lists. The Unity-hosted runs probably execute one at a time anyway, but the collection setup still needs a look.

Everything else follows from that. RecordingCardTestsB's constructor calls CardKit.Listen() after HostScene.Build(). Its Run(float) calls CardKit.RunUntil directly. SkipAndTap and AssertEnds, and every wait in the individual card tests, use CardKit.RunUntil, CardKit.heard and CardKit.errors. AR02StoryTestsA.Open calls Listen instead of clearing its own lists, and its Until helper goes away. RecordingPatternTests switches to CardKit for waiting, for heard, and for errors.

The existing expectations are what should pin this down. The exact heard sequences in AssertEnds and in the AR02 tests, such as clips0, clips9, clips7, clips1 in the recording-window test, must come out unchanged. Assert.Empty(CardKit.errors) must still catch engine errors. The checks that call heard.Clear() before a tap or a reset must still see only the clips that follow it.